On the partial closure screen, changing the repay amount field (TTNRepayAmt) should work out what is still pending on the account's approval record and put the cursor on the operation option field next. Today nothing pins this behaviour down. A check is wanted so that later edits cannot silently break the pending-amount calculation or the focus move that makers rely on.

The repay amount change event is the step that turns the saved account state into pending figures. The request it receives probably has to carry the ActualApp payload that the account ID change event returns. So the check first saves, then fires the TXTAcctID change event and lifts its ActualApp. That value is XML-escaped and spliced into the empty ActualApp element of a fresh maker request, then TTNRepayAmt's change handler is called. A direct call with a bare request would skip the state the screen actually carries between events, so I'd rather go through the real event chain.

The test should pin three things. The return code is "-1", which appears to be the success marker. The first ApprRec row shows both PendAmt and CurrPendingAmt as 12000. TBLOMTASK/FOCUSTOCTRL points at TTBBusnOprtn_TXTOption. The 12000 figure probably comes from the data that Save and the fixture set up, and that needs a look. The ActualApp payload has to be escaped, or its markup would corrupt the outer request. I'll place the test next to the other fact tests and use the existing Req and TestDb helpers rather than new ones.